The file-import screen has its controls laid out, but nothing behind them works. The help button, the browse button next to the location box, the load button and the import button do nothing. Users want to pick a CSV or text file exported from a spreadsheet, with column names on the first line, and see its rows in the grid with a record count. Then, after confirming, they want every row saved as an employee file. At the end a message should say how many were imported and list the Ruts that were refused, so bulk loading no longer means entering each file by hand.

Right now the form only declares `tableFichas`, and the comment on it warns that a BindingSource keeps pointing at the old table unless its DataSource is set again. None of the buttons has a handler. So I need four: help, browse, load and import. Help follows the pattern other forms use. It creates a `FormAAyuda`, sets `VELTEVIK_LlaveActual` to the form's own name and shows it. Browse clears `ofdArchivo.FileName`, sets a filter for csv and txt files with an "all files" fallback, and writes the chosen path into `TxtUbicacion`.

For loading I plan to use `TextFieldParser` instead of splitting each line myself. It handles quoted fields that contain the delimiter, which spreadsheet exports often have. I need to check that `Microsoft.VisualBasic.FileIO` is imported or referenced in this file. Spreadsheets export with ";" or "," depending on regional settings. I will decide by checking whether the first line contains ";" and fall back to "," if it does not. I open the file with `Encoding.Default` so accented names in ANSI exports come through correctly. Column names come from the header, trimmed. For each data row I copy only up to the smaller of the field count and the column count. Extra fields are dropped, and missing ones stay empty. Before parsing I show `Label1` and refresh it, because the parse blocks the UI thread.

After parsing I create a new `BindingSource` and point the grid at it, as the existing comment requires. I set `AutoGenerateColumns` to False so the grid's designed columns show only the headers they bind to. `lbltotReg` gets the row count. The whole read sits in a Try. A missing header line, a locked file or a malformed quoted field shows the exception message, and whatever rows were read still get bound. I also check up front that the path exists, so an empty location box gets a clear message instead of an exception.

For import I call the existing `Grabar` once per row. It probably goes through `TORVEREX_ValidaImportaFichas`, but I still need to confirm that. Its parameter list is very long, and a file may lack any given column. So I add a small helper that returns "" when the table has no column of that name and otherwise returns the cell's text. A DBNull from a short row also becomes "". This means a partial export still goes through, and the procedure decides what is required. Client and company come from `VELTEVIK_Cliente` and `VELTEVIK_Empresa`, not from the file. Before running I ask for a yes/no confirmation that shows the row count, and I refuse to start if nothing is loaded.

I count a result of "" or "No" as a rejection and collect that row's Rut. Everything else counts as imported. The final message shows the count and appends the refused Ruts only when there are some. I need to check that `Grabar` really returns "" or "No" on failure and does not throw, because a throw would stop the loop partway.

A test should cover these cases. A semicolon file and a comma file both load into the same columns. A quoted field that contains the delimiter stays whole. A row shorter than the header leaves the trailing cells empty. A header missing some expected names still imports with blanks. Loading a second file replaces the grid contents instead of showing the first file's rows. And the summary message reports the right count and Ruts when the procedure rejects some rows.